The IMail and SmarterMail migration providers are hard to read because several names do not match what they hold. The IMail user record has a field called DomainDir that actually holds the user's mail directory. A registry key variable is named after the product, and the .uid index reader uses throwaway names like br, l, ll and ex0. In SmarterMail, "assemble" is used where "assembly" is meant. Please rename these so each name says what it holds, without changing any behaviour, so the next person debugging a migration is not misled.

In the IMail provider, ReadUserFromOdbc builds a UserInfo from the ODBC reader. It takes the user name from column 0, the password from column 1, and stores column 3 in DomainDir. When that value is null or empty, it falls back to GetDefaultUserDir(MailAccount). DoBackupMessages then uses the value as UserPath. So the field holds a per-user directory, and the name DomainDir wrongly suggests the domain's folder. Renaming it to UserDir fixes that. UserInfo looks like a nested helper type, but I still need to search for any other reader of DomainDir so none is left behind.

The registry handling has a similar problem. DoBackupMessages opens the key at GetDomainRegPath(mailAccount.DomainName) into a variable called IMail, and ReadFlagValue takes a parameter of the same name. That name reads like the product or the namespace, not a per-domain key. I'll call it domainKey in both places. The Flags logic stays as it is: a masked value of exactly 0x20 reads the user from ODBC, and any other value uses the registry TopDir path. This is a rename only.

The .uid parsing is where short names hurt most. br holds the leading 4-byte record count, so it becomes countBytes. l is the byte count returned by each index-record read, and it drives both the while condition and the read-ahead check that computes MessageLength from the next record's offset. As a single letter it is easy to misread as the digit 1, so it becomes bytesRead. ll is the number of body bytes actually read from the .mbx and is used to trim the content, so it becomes bodyRead. Renaming is a better fix than restructuring the read-ahead loop. The loop's control flow is subtle: a failed record is counted once and the loop continues with the record already read ahead. Touching that flow would risk behaviour for no gain here.

Both catch blocks currently use ex0, and I'll rename both to ex. They are nested: the inner one sits inside the outer try, not inside the outer catch block. So the outer ex is scoped only to its own catch and the two names do not clash. I'll make sure it compiles cleanly. The logging calls, LogMessageBackupFailed with MsgCount and Logger.Exception, keep the same arguments under the new name.

The SmarterMail provider gets the same treatment. The loop variable m in both mailbox iterations becomes mailbox. The cached static m_assemblePath and GetSmarterMailTypeAssemble are misspellings of "assembly", and the method returns a path, so they become m_assemblyPath and GetSmarterMailAssemblyPath. The caching semantics stay the same: the first path found is kept for the whole process, and a null result is not cached. LoadVersion is the caller I know about, but I should grep for any other use of the old method name.

Since nothing functional changes, the existing tests should pass untouched. If coverage is thin, a test worth having would pin down three things. First, that an empty or null column 3 falls back to the default user directory. Second, that a .uid file with a trailing record still yields a length derived from the next offset. Third, that the final record is handled as before, trimmed by the bytes read, so the renames provably leave the parsing untouched.